In the generated sing-box route rules, DNS hijacking sits at the very top, ahead of the sniff action. The protocol is not known until a connection has been sniffed, so the "protocol: dns" rule probably never matches. DNS queries then go unanswered by the dns section. DNS hijacking should actually take effect.

Today the config builder adds the hijack-dns rule first in the route rules. Its comment says it goes first so queries are answered before any routing rule sends them elsewhere. After it come the UDP 443 reject and then the sniff action. Its match is on protocol "dns", but that protocol is only known once the sniff action has run. So the rule fires before there is anything to match, and DNS is probably routed like any other traffic. The fix is to move hijack-dns to directly after sniff and put it nowhere else. It still comes before the core-process direct rule and the domain rules, so the original intent still holds. The QUIC reject stays ahead of both because it matches on port and network. Both comments also need updating.

In the test that already checks the proxy rules and the tun and mixed inbounds, I'll take the action list from the route rules. Then I'll assert that "sniff" comes before "hijack-dns". Checking only that the rule exists is not enough, because the bug is its position.